The schema-comparison "Compare…" action still reads the text comparer's path and arguments through the old `Settings.Settings` accessor. GoodSql's settings now live in a single settings class in the `TELLAVEL.GoodSql` namespace, so this code no longer builds. Compare should keep launching the configured external comparer.

At present, when a schema object is selected, the handler checks `Settings.Settings.TextCompareFilePath`. If it is empty it shows "Comparer not configured." Otherwise it formats each entry of `TextCompareArguments` with the left and right file paths and titles, then runs the comparer through `ShellHelper.Run` inside `Async.Call`. The settings type has become `TELLAVEL.GoodSql.Settings`, a plain class carrying `TextCompareFilePath` and `TextCompareArguments`, whose default arguments are `{leftFilePath}` and `{rightFilePath}`. The static `Settings.Settings` path no longer resolves to it.

Other controls already read settings as `SettingsProvider<Settings>.Settings`, and the job-editing control is moving to that same form. I'll use that accessor here too rather than keeping a local alias or a second static holder, so every place reads one provider-backed instance. The behaviour stays the same: the empty-path check, the message, the argument formatting, and swallowing exceptions from the launch. What a test should pin down is that an unset path still shows the message, and that a set path runs the comparer with the formatted arguments. The remaining references to the old accessor elsewhere probably need a sweep.